On the Western Union send-money screen, two dropdown bugs show up. When the flow resets, the transfer-from, destination country, destination state and destination city popups are not reset, while the others are. Also, choosing a destination state more than once lets the city list keep growing with cities from states picked earlier. Each reset should clear every popup, and the city list should show only the current state's cities.

ResetPopups looks up each popup on ContentPage with FindByName and a string name. The receiving currency, purpose and relationship popups use names ending in "Popup". The transfer-from and three destination lookups use "TransferPopUp", "DestinationCountry", "DestinationState" and "DestinationCity". Those are probably not the x:Name values on the page, so FindByName returns null and those popups never reset. I'll rename them to "TransferFromPopUp", "DestinationCountryPopup", "DestinationStatePopup" and "DestinationCityPopup". I still need to check that these match the page markup exactly. The lookup is by string, so nothing at build time will catch a mismatch. I also need to check how the code after the lookups deals with a null.

The city problem is in the block that fills DestinationCityItemsSource from Cities filtered by DestinationStateCode against key "2181". It only adds, so every new state appends to what is already there. Clearing the collection just before the loop, inside the non-empty-state check, is the smallest fix. It keeps the same collection instance, so existing bindings still work. If the state code is empty, the old list stays as it is. A test should pick one state and then another, and confirm only the second state's cities remain. It should also confirm that a reset leaves all four renamed popups cleared.